Reading an item's timestamp through the OPCItem wrapper fails. The Read overloads that return a TimeStamp break or give a wrong time when the server sends one. That timestamp comes across interop as a date value, not as a number. Any caller who asks for a timestamp, alone or together with the value or quality, runs into this. The Read overloads should hand back the server's timestamp as a DateTime. A missing timestamp should still give a predictable default rather than an error.

Every Read overload in OPCItem that gives out a TimeStamp does the same thing today. It passes _TimeStamp by ref into item.Read. It then runs the returned object through Convert.ToDouble and DateTime.FromOADate. That assumes the COM layer hands back an OLE Automation date as a double. But interop marshals a VT_DATE into a boxed System.DateTime. Convert.ToDouble on a DateTime throws InvalidCastException. So the conversion fails as soon as the server reports a real timestamp. It only seems to work in the null case, where Convert.ToDouble yields 0.0 and FromOADate gives the OLE epoch.

The fix is to take the object as what it already is and use Convert.ToDateTime on it. That unboxes a DateTime directly. I could instead cast to DateTime, but a plain cast throws when the server leaves _TimeStamp null. Convert.ToDateTime turns null into DateTime.MinValue, which keeps the "null gives a default" behaviour the nearby comment on Quality already relies on. I also don't want to keep FromOADate and try to pull a double out of the date. That would convert twice for no gain. The edge case that changes is the null default. It moves from the OLE epoch of 30 December 1899 to DateTime.MinValue, so the comment has to say this. Any caller that checks for the old epoch value probably needs a look.

The same change applies to each of the four overloads that output TimeStamp, so they all behave alike. A test should cover three things. A boxed DateTime from the underlying read should come back unchanged. A null timestamp should give DateTime.MinValue, not throw. And the value and quality outputs of the combined overloads should stay as they were.